In the wizard's output-file lookup, the value read from the output-file cell sits in a local named as if it were an input path. Alongside the real InputFile, this is misleading. Rename it so the code reads correctly, with no change in behavior.

The method that builds the output file's cell text reads the "Column_OutputFile" cell of the row into a local called InputPath. It then compares that value with the folder of InputFile. If the cell is empty or holds only that folder, it falls back to GetOutputFile(InputFile, FileNameOnly, null). Otherwise it returns a FilesGrid.CellText with false and the cell's value. The code works, but with two "input" names in the same comparison, a reader can easily think the input file is being checked against itself. Someone editing this later could get the fallback wrong.

I'll rename the local to OutputPath in its declaration, the null-or-empty check, the folder comparison and the return. The logic stays as it is, including the exact string equality against FileRoutines.GetFilePath, and no other file needs touching. A test for the fallback and pass-through cases should give the same results before and after the rename.